The wizard test that checks clash rows handed to the KlashBIM table builds its clash list differently from how the plugin does at runtime. It calls the info-list query with a zero threshold and the category validators, skipping the background detection pass and the wizard's refresh. The test should follow the real sequence so it catches regressions in that path, and so it asserts the configured severity floor.

Right now the test resets CymevioEngine, registers the element data, and calls CymevioClashInfoList with 0 as the first argument and the MEP and relevant-category validators from WizardIntegration. Then, for severity, it checks only that the row's Severity is above zero. At runtime, though, the background extraction probably runs ClashList with those validators first. The wizard then refreshes through CymevioClashInfoList using GlobalData.CymevioClashSeverityMm and accept-all predicates before KlashBIM opens. The test never runs that two-step flow, so a break in how detection results reach the refreshed list would slip past it.

I'll make the test run ClashList(0, validators) and then CymevioClashInfoList(GlobalData.CymevioClashSeverityMm, _ => true, _ => true), with a short comment that maps each call to the stage it stands for. Since the refresh filters on the configured severity, the assertion becomes Severity >= GlobalData.CymevioClashSeverityMm instead of > 0. The remaining checks on the single row stay as they are: the name "Clash 1", element ids 1001 and 2001, and Active status. This is a test-only change. I still need to check that the fixture's clash actually meets the configured threshold, or the Assert.Single will fail.